When the cached index file or concept set file in the temporary folder exists but cannot be loaded, for example because it is truncated or corrupt, the project ends up with an empty or broken index. Such a file should be treated as missing and rebuilt, so a bad cache never breaks the project.

Right now both the index setup and the concept set setup only ask whether the versioned file exists in TemporaryFolder. If it does, they call TryLoad and ignore its result, so the else branch, which builds the data anew, runs only when the file is missing. A file that exists but fails to load is never rebuilt, and mIndexFile or mConceptSet stays in whatever state the failed load left it. The fix is to make the load result part of the condition. When DoesFileExist is true and TryLoad succeeds, the file is used. Otherwise the code falls through to the existing rebuild path. That keeps the rebuild logic in one place and needs no separate error branch. I leave an explanatory comment in the now-empty then-branch.

One thing I still need to check is whether a failed TryLoad leaves the objects partly filled. If it does, the rebuild path should start from a clean state. The file name encodes FileFormatVersion, so an old format already counts as missing. A test should put a corrupt file at the versioned path and check that the index and the concept set are each rebuilt.